Each browse window in the iBrows_1_89_OK namespace has its own long DataInitialize override. It resets the identity, checks that the requested row exists, and then either reads every column of the row one by one or, for a new record in create mode, blanks every field by hand. The RDekrety, Dekrety, Kdek and ROB_Dekrety browses all carry near-identical copies of this logic. Keeping them in step whenever a column or the create-mode rule changes is error-prone. I want the row-loading flow defined once and shared, with each window supplying only what is specific to its table. Runtime behaviour must not change.

Today `DataInitialize(int RowNumber)` in this browse class does four things. It calls `table_5_RDekrety.ResetIdentity()`. It then branches on `!executionControl.IsCreateMode || RowNumber != 0`. If that condition holds, it returns false when `DataSourcetable_5_RDekrety` is null or `HasRow(RowNumber)` fails. Otherwise it fetches a `DataRowView` through `ReadRow` and calls one `ReadXxx(rowView)` per column, from `ReadIdentity` through `ReadRokDowRk`. If the condition does not hold, which means create mode at row 0, it assigns a default to each field: empty strings, zeros, `false`, `Dates.InitialDate` and `TimeSpan.Zero`. Some of those defaults go into nested members, such as `Waluta_WN.Obroty`, `Data_Granica.Data` and `Dekr.Tak_Nie_P`. If the guard passes, both branches end by returning true.

Only the table and its column list differ from one browse to the next. The Dekrety, Kdek and ROB_Dekrety classes contain the same control flow over their own fields. Kdek even nests `Rejestr.Rejestr` where RDekrety has a plain string. So the branching, the null and row-exists guard and the boolean result belong in one place. I plan to make `DataInitialize` a template in the shared base class. It will call three protected hooks: `ResetIdentity()`, `ReadRecord(DataRowView)` and `BlankRecord()`. The base also has to get at the data source for `HasRow` and `ReadRow`. I still need to check how each subclass exposes its `DataSourcetable_...` field to the base. Probably that means one more small override or a shared property, and that decision affects every browse that is converted.

I am not pasting the per-column reads and blanks into the hook bodies. Instead they go into static `Read` and `Blank` methods on `Browse_5_RDekretyTable`. The column list is a fact about the table, not about the window. Putting it next to the table type keeps the form class short. It also lets any other consumer of that table reuse the same reader and defaults. The overrides then become one-line delegations. I considered making the table fill itself generically by reflection. I rejected it because the defaults are not uniform: some fields are nested structs, and dates start at `Dates.InitialDate` rather than `default`. The explicit per-table lists are what actually encode those choices.

Edge cases are where silent behaviour changes could creep in. `ResetIdentity` must still run first and must run in both branches, exactly as it does now. The null data source check and the missing row check must still produce false before any read happens. The create-mode test has to keep exactly the form `!IsCreateMode || RowNumber != 0`. In create mode, a non-zero row still reads from the source. The read order should also be kept. If any `ReadXxx` depends on identity or earlier columns, reordering could matter, so `Read` should list the columns in today's sequence. `Blank` has to cover every field that is blanked today, including nested members like `McDowRK.Miesiac` and `RokDowRk.Rok`. It should not add new ones.

The same conversion has to happen in every other browse that overrides `DataInitialize` this way. That includes Dekrety, Kdek and ROB_Dekrety, and probably more. Each needs a matching static `Read`/`Blank` pair on its table type. Any browse that keeps its own `DataInitialize` must still compile against the base. So the base method should stay overridable, or I need to confirm that no remaining overrides conflict.

A test should pin down three things. First, with a non-null source and an existing row, the table fields equal the row's values after `DataInitialize`. Second, in create mode with row 0, every field holds its blank default and the call returns true. Third, a null source or a missing row returns false and leaves the freshly reset identity in place. Running the same cases against Dekrety, Kdek and ROB_Dekrety would confirm the shared flow behaves the same for each table.